There are two problems in the main menu. On first launch, a player who leaves the menu before the tutorial notice finishes never gets the 5 starting gold. Nothing grants it later, because the game already counts the first launch as done. Also, the diamond count on the menu goes stale. It only refreshes when a daily reward is claimed, so diamonds gained any other way don't show. The first-launch gold should always arrive, and both currencies should stay current.

Today `Start` sets the "Safe" pref to 1 right away. It then waits 6 seconds and only after that calls `DBManager.IncreaseFunds("Gold", 5)`. If the scene changes during the wait, the coroutine dies with the object, but the flag is already saved, so the gold is lost for good. I'll move the `SetInt("Safe", 1)` to just after the gold is granted. A player who leaves early then sees the notice again next time and gets the gold after the full wait. The gold is still granted only once, because the flag is saved right after it. The old comment said the early flag was there to stop a double grant. With the flag saved right after the grant, no yield comes between the two, so that risk goes away. The doc comment needs rewriting to match.

For diamonds, `UpdateCurrency` already runs every 2 seconds through `InvokeRepeating`. Setting `diamondsTxt` there as well is simpler than refreshing at each place that changes diamonds. The comment about refresh behaviour changes too. Tests should check two things. Gold and diamonds both update on the 2-second tick. Leaving at 2 seconds still grants 5 gold about 6 seconds into the next visit, and not before.